From the Engines page, I can't manage the local Ollama models that the translator engine runs. I have to go somewhere else to pull or pick a model. The translator's row on that page should open the Ollama model manager so the models can be handled in place.

The EnginesPage code-behind only handles removing a package and using one's own copy. Nothing on the page opens the Ollama model manager, even though OllamaModelManagerViewModel already exists. I'm adding a handler, OnOllamaModels, that builds a new OllamaModelManagerWindow around a fresh view model. It shows the window owned by the page's TopLevel when that top level is a Window, and shows it unowned otherwise. Owning it keeps the window in front of the main window and closes it along with it. The window's constructor sets OwnerWindow on the view model so its own dialogs have a parent. The button should appear only on the translator row, so EngineItemViewModel gets a RunsOllama flag that checks whether the converter is a TranslatorConverter.

Other pieces go with this. TranslatorConverter.CheckLimit becomes public, probably so that code outside the engine project can use the same probe limit. The XAML needs the button wired to this handler. Pulling a model given without a tag must match Ollama's ":latest" listing, or the pulled model is never selected. A test should check that pulling "llama3" selects "llama3:latest", and that a name which already has a tag is left unchanged.